The test names and class summaries in the Welralin test suite carry job codes such as D9, S1-S3, L1-L7 and D1-D8. These codes mean nothing to a reader who has no list of what they stand for, and they clutter the names. The wanted outcome: each test is named only by the behaviour it checks, and each class summary describes its subject without the codes, across the remote-dial, library and dialer test classes alike.

In RemoteDialTests the class summary speaks of "the remote dial endpoint (D9) and the smart-tag plug-in (S1-S3)". The [Fact] methods carry prefixes like D9_, S1_ and S2_ in front of an otherwise descriptive sentence. Two tests share the S2_ prefix, so the code is not even unique. It just groups tests by some outside numbering that the code never explains. The rest of each name already says what is checked, for example CallUsingEdialDialsThroughTheDialerOnThePortInTheRegistry. So dropping the prefix loses nothing. I could explain the codes in the summaries instead, but that keeps a reference scheme alive that nothing else in the code uses. Removing them is simpler.

I am only renaming, so the test bodies stay as they are. After stripping the prefixes, the names must still be unique within each class. In RemoteDialTests the two former S2_ tests keep distinct names. TapiLibTests has two L5_ tests, and they become TransferRedirectAndCallSettings and ConferencesAreBuiltAndHeldCallsSwapped, which also differ. TapiLibTests and DialerTests get the same treatment in their summaries and methods, including D8_ in DialerTests, which its summary's D1-D7 range did not even cover. Anything that filters tests by these names, such as scripts or CI filters, probably needs a look. Since no behaviour changes, no new test is needed. The suite should simply build and all renamed facts should still run.